The same login-and-join-a-table routine for the UI tests is copied in several places. TableTest has its own private helper, and PokerTest and BacayTest each inline the steps. The copies have already drifted: only the inline ones wait for the launcher's Tai Xiu time to show before opening the room list. I want one shared way for any test to log "lan" in and sit at a seeded tier-1 table, with the wait included everywhere.

TableTest's static Join takes a GameSession, picks the first RoomModule table matching the game id, tier 1 and TierBets[0][bet], and adds "lan". It then logs in, clicks the game and the table's MatchId, waits for the scene and asserts Match() is non-null. PokerTest and BacayTest repeat this inline. They also wait for "TimeTaiXiu/CounterTime" first, because the home's own request is answered before the room list is asked for. TableTest's copy skips that wait, so its tests may be clicking the game too early.

I'll put a single Join(gameId, bet, scene) on GameSession, since every caller already holds a session and it owns Server, LogIn and the wait helpers. It needs System.Linq for First. It will include the Tai Xiu wait and the Match() check. It returns the Table, so Bacay can still read t.Seats after joining. The Poker and Bacay bodies shrink to one call, and TableTest calls game.Join. The existing scenarios are the check: they should still reach their scenes, and TableTest's should now do so after the home has settled.